The state report that lists which overlays are shown (tutorial hand, era hand, rate prompt, tractor panel, power-up, "Hren") looks each object up twice for every name. Each overlay should be looked up once. The report output should stay the same, and the loop should be easier to read.

The end of the report builder loops over a fixed array of six object names. For each name it calls Host.Find once to test for null, then, if it found something, calls it again to read transform.position. That doubles the search cost for every overlay that is present. It also leaves a small chance that the two calls disagree if the hierarchy changes in between. I want one lookup per name. A local variable inside the loop would do that, but a Select over Host.Find followed by a null filter expresses "the overlays that exist" directly, and the loop body shrinks to one line.

The label now comes from the found object's name rather than the search string. That matches only if Host.Find returns the object whose name equals the query, which I should confirm. Passing Host.Find as a method group needs a single unambiguous overload taking a string. The file also needs System.Linq imported, which I still need to check. A test should build a scene with some of these overlays present, then assert the same "shown X at position" lines appear, in array order, and that absent ones are skipped.